When connecting through the one-click path, the VPN connect routine appends "@domain" to the user name and writes it back into the caller's connectionParams dictionary. This changes the caller's data as a side effect. If the same dictionary is reused, for example on a retry or reconnect, the domain can be appended twice. The command line should still send "user@domain", but the caller's parameters should come back unchanged.

Right now, when userName is non-empty and a domain is set, the method builds userName + "@" + userDomain and assigns it to connectionParams["UserName"]. CommandGenerator.CreateCommandLine(connectionParams) then picks up the combined name. The drawback is that connectionParams belongs to the caller, so the value stays rewritten after the call returns. Anything that logs the parameters or passes them in again sees "user@domain" as the base user name. Going through twice would probably give "user@domain@domain".

I'll make a local copy, commandParams, at the top of the method and write the combined name only into that copy. CreateCommandLine will take the copy instead. I copy with connectionParams.Comparer so that key lookups behave the same, for example if the caller uses a case-insensitive comparer. Another option is to pass userName to CommandGenerator separately, but that would change its signature, and a copy keeps the change inside this method. The other reads, such as ConnWaitTimeout, can stay on connectionParams because they don't write to it. The comment about writing the domain back needs updating to match. A test should confirm two things: the one-click command line still contains "user@domain", and connectionParams["UserName"] is unchanged after the call, including when the call is repeated.